The data-access helper still lets any caller run arbitrary SQL through a public execute method, and it keeps a separate internal select helper that only one query path uses. Narrow the public surface to table-based queries and counts so raw SQL stays inside the helper. The lookup lists one screen pulls from another, such as places offered by the perimeter and hardware screens, must keep working.

Right now Query<T> builds "SELECT * FROM table WHERE condition" and hands it to a private Select<T>, which opens a connection, runs the reader and fills a List<T>. Count<T> runs a count(*) with the same condition-and-parameters shape. Execute(sql, values) is public, so callers can send any statement. Select<T> has only the one caller, so I am folding its body into Query<T> and moving Count<T> after it. I am making Execute private rather than removing it, because it is probably still used for writes inside this class. That needs a check, as does whether any code outside the class still calls Execute. Any such caller has to move to Query<T> or Count<T>, or to another operation in the helper.

The reader loop, the @p0, @p1 parameter naming and the count conversion stay as they are, so results should not change. The place where a regression could show up is the cross-controller lookups. A test should check that the perimeter and hardware controllers' Get_TB_LOCALIDADE_ITEMS map "Hall"/"Room" names to the ids just created, and that the places controller's Get_TB_PERIMETRO maps "North" to its perimeter id.